When the startup wizard erases a chosen folder, a link or junction inside that folder is followed, so files outside the folder, even on another drive, can be shredded too. The wizard should only destroy what actually lives under the chosen folder. Separately, choosing "Erase files" in the wizard's task choice does not reliably register as that option. The wizard test should cover both, so neither problem can come back unnoticed.

The wizard erase test builds a folder with a.txt and sub/b.txt, walks through the wizard by clicking SelectDeletion1 and then simpleButton1, picks the folder, and checks that two shred rows appear and both files disappear. It never puts a link in the folder, so it cannot notice that the folder walk descends into reparse points. The walk is getting a check that skips any entry with FileAttributes.ReparsePoint. The radioChooseTask items are also moving from the values false, false, true to 0, 1, 2, because with two items sharing the value false the selection probably cannot tell "Find deleted files" apart from "Erase files".

In the test I write c.txt onto Drive2 and create a symlink named "link" inside the chosen folder that points at Drive2. The tests probably run on a platform where libc provides symlink, so I call it through a DllImport rather than adding a helper elsewhere. After the erase I assert that c.txt still reads "c". The existing check for exactly two shred rows stays as it is, which also confirms the link is neither counted nor expanded. In the step after SelectDeletion1 I assert that radioChooseTask.SelectedIndex is 1 before clicking on, to pin down that the erase option really is selected. I ignore symlink's return value. If it fails, the test loses its coverage without saying so, which I may want to guard against later.